Two faults in the tab-menu editor. Right-clicking a tab menu that has no tabs yet fails instead of showing nothing. Deleting a tab leaves the detail panel showing stale data, particularly under Mono where the selected index may not change. After deleting a middle tab, the panel should show the tab that now takes its place.

In the right-click path, the code clears `lvItems.ContextMenuStrip` when there is no tagged target. Otherwise it falls to a bare Else that sets `oBtn.ContextMenuStrip = Nothing`. On an empty tab strip there is probably no button under the pointer, so `oBtn` is Nothing and that line throws. The fix is to make the branch `ElseIf Not IsNothing(oBtn)`, so the empty case just leaves nothing attached. For delete, after the tab is removed the code re-selects an index, clamping to `TabCount - 1` at the end. It relies on SelectedIndexChanged to refill the panel. When the middle tab goes, the index stays the same, and Mono keeps it without raising the event. The fix is to call `GetDataFromTab()` directly before `ReloadInnerXml()`. That fills the panel from the selected tab or clears it, rather than depending on how the event fires.

I add two tests. The first sends a right mouse-down to an empty TabMenu and asserts `tcMenu.ContextMenuStrip` is Nothing. The second deletes T2 of three, asserts the saved ids are T1 and T3, and asserts `tbMenu2_ElementId` reads T3.